The mahjong and nuts mini-game play-test scenes each build their own start panel, story dialog and level-result panel. Their object names ("Play", "Next", "LevelResult/Result", "Replay", "Continue", "StartPanel/Title") do not match the shared level UI that the other level scenes use. Tests for these two games therefore drive a hierarchy that no other level has, and the copied UI can drift from the shared one. These scenes should present the same start screen, dialog and result panel as other levels, and their play tests should drive that shared UI by its names.

The nuts tests reach every UI step by object name through the harness. Each test opens the level with "click Play" and "click Next". The full-run test reads the result from "LevelResult" and its "Result" text, then reloads with "click Replay". The medal test counts opaque images under "LevelResult/medals". Those names come from private helpers in the mini-game scene builder. A local Dialog takes a Canvas, a dialog key and a portrait name, and there is a local LevelResult builder and a local StartPanel. The mahjong builder uses the same helpers, so both games have UI of their own that looks like the shared level UI but is built separately.

The fix is to delete those private copies and build the two games with the shared LevelScenes helpers: StartScreen, Dialog (which takes a Transform and a Sprite), and ResultPanel. Once that is done the hierarchy uses the shared names. The start panel closes through "start_panel/close". The dialog advances through "dialog/next". The result panel is "level_result", its text label is "time", and its buttons are "replay_button" and "continue_button". I could rename the objects in the local helpers to match and keep them, but then the duplicate code stays and the two copies can drift apart again. Reusing the shared builders removes the duplication, and the tests then check the real shared UI.

ResultPanel needs more arguments than the old LevelResult: a continue method, a replay method, and what looks like an optional argument for each. Nuts wires "Continue" and "Replay" on its HUD, and mahjong wires "ContinueToMapScene" and "RestartCurrentScene" on its controller, passing null for the extras. I still need to check what those null arguments stand for before I am sure they are right. The dialog portraits become sprites, so the builder calls Build.Sprite("pers_squirrel") and Build.Sprite("pers_owl") itself.

On the test side, every "click Play", "click Next" pair becomes "click start_panel/close", "click dialog/next". The full-run replay becomes "click replay_button". The result lookups move to "level_result/time" and "level_result/medals". The mahjong tests need the same edits, plus the title at "start_panel/title" and "continue_button" to go back to the map. The summary comment on Loaded says the controller's fields may change "before Play". It should stop naming a button that will no longer exist and say "before it starts".

One oddity is that the nuts result line, "Nuts caught: N", will sit in a label called "time" because the shared panel is built around timed levels. That is acceptable as long as the text the nuts HUD writes is still correct. I also need to confirm that the shared panel has a "medals" child with one Image per medal. The medal test counts images whose alpha is exactly 1, and it only works if the shared panel dims unearned medals the same way. The EASY-difficulty test and the tests that inject nut prefabs before starting only depend on the start and dialog clicks, so they should carry over unchanged.

After the change, the tests should pin down the following. Closing the start panel and advancing the dialog starts the game with 3 hearts (5 on EASY) and a score of "0". When time runs out, "level_result" becomes active and shows "Nuts caught: " with the score, and the saved medal matches the score thresholds. Clicking "replay_button" reloads Level_201 with timeScale back to 1. For mahjong, "continue_button" returns to the map with the medal shown there.